Profile pictures in the employee list and the new-request view point at an image host hardcoded into the component. Other pages hardcode different hosts for the same stored files, so images break whenever the file server moves or differs between environments or tests. Image addresses should come from one configured base location shared across the app, so deployments and the test setup can point them where the files are actually served.

Right now the employee page builds each UserImage's ImageUrl by concatenating a literal host-and-path prefix with employee.profileImage, and the new-request avatar does the same with newRequest.profileImage. The manager dashboard, the profile pages, the HR dashboard, the team member list and the project document download each carry their own literal prefix, and those prefixes disagree. Since they all serve the same stored files, the real problem is that the location lives in code instead of configuration. I'll inject IConfiguration into this component and read a single "FilesBaseUrl" key in place of the literal, and I'll do the same in the other pages. For the pages that already have a ProfileImageBaseUrl constant, I'll turn it into a property that reads the key, so their call sites stay as they are. I'm not adding a per-page setting, since one shared base is the whole point. The value has to end with a slash because file names are appended directly, and the project download appends "Documents/" after it. A missing key gives null, and null concatenates to just the relative name, so images would quietly fail to load. The app's appsettings probably needs the key added.

For tests, the bUnit context has to register an IConfiguration that points FilesBaseUrl at the test backend's images path. A test that uploads a document from the project list and then downloads it pins the bytes round-tripping through the configured base.